After the updater replaces the agent's files and restarts it, the results of the update job never reach the management server, so the job never gets marked completed. Administrators cannot see whether each package updated cleanly or failed. When the agent starts, it should pick up the report the updater hands over and complete the update job on the server. The completion should carry an overall result that is an error if any package failed, a summary message naming the job, and one log entry per package result.

Today the agent starts up and goes about its normal work. Nothing makes it ask whether it has just been restarted by the updater. The updater keeps a report: the agent task id, the job reference number and a list of task results, each with a package identifier, a description, an error flag and a message. That report is lost when the updater exits, so the update job on the server never gets a completion. The plan is for the updater to serve the report on a named pipe, "bcop-agent-update-results", when it restarts the agent. On start, the agent connects to that pipe as a client and reads the JSON-serialized report until the stream ends. It then calls AgentServices_MarkJobCompleted with the jobId set to the agent task id. Connecting to a pipe suits a one-off handoff between two local processes better than a file left on disk, which would need cleanup and could go stale.

Edge cases: a normal start where no updater is serving must not hang or fail, so the connect needs a short timeout. If any task result has ResultIsError set, the resultType is "Error". The message starts with "Errors in agent update job {JobReferenceNo}." and lists each result as "[identifier] description" followed by ": message". The log entries probably carry one entry per result plus the summary. The test expects three entries for two results, so I need to check exactly how they are built.

The test should start AgentRun, serve a report with one success and one failure on the pipe, and wait for the completion report. It then pins the job id, the resultType "Error", the message prefix, the per-package formatting and the number of log entries. The test also needs the agent to stop cleanly afterwards.